The pH view's template selector no longer builds. It still uses old names for the instrument types (FiveEasyPlus, All) and for the measurement modes (ION, COND, DO, BOD). These names no longer match the shared enums that the parsers and export code now use, such as FiveEasy, Ph, PhIon, Conductivity, Do and Bod. The selector should use the same names as the rest of the solution so the UI compiles again. Every instrument and mode should keep bringing up exactly the measurement, calibration and verification tab it brings up today.

The selector fills three dictionaries keyed by PhInstrumentType, one each for measurement, calibration and verification tabs. Each entry points to a per-instrument function. That function compares the incoming MeasurementModes value against a chain of if/else branches and loads a named DataTemplate by reflection through methodInfo.Invoke on the container. The keys and comparisons use FiveEasyPlus and All for instruments, and ION, COND, DO and BOD for modes. Elsewhere in the solution the same enums are now spelled FiveEasy, ALL, PhIon, Conductivity, Do and Bod. The SevenDirect parser, the SevenExcellence parser and the export maps all use these spellings. This file is probably one of the places that still carries the older names, so it no longer compiles against the settled enum.

The fix is a straight rename at each use site. I key the FiveEasy templates on PhInstrumentType.FiveEasy and the catch-all templates on PhInstrumentType.ALL. In every mode comparison I replace ION with PhIon, COND with Conductivity, DO with Do and BOD with Bod. I could add aliases to the enum, or change the enum back to the old spellings. Both would spread the naming mess again, though. The parser and export code have just moved to the new names, and the UI should follow them rather than pull them back.

I want this change to keep behaviour exactly as it is, so the branch structure stays untouched. The template name strings also stay the same, even where they keep an older product name such as FiveEasyPlusPhCalibrationsTabView under the FiveEasy key, or BodBcvMeasurementAllTabView under Bod. Those strings resolve resources by name, and renaming them would mean renaming the XAML keys too. That is a separate job. PhMV is left as it is, but I should check that the enum still defines PhMV under that exact spelling. If it has been renamed too, every PhMV branch in this file needs the same treatment.

One thing deserves a flag. For SevenExcellence and Seven2GoPro, the pH measurement and calibration screens are chosen for the ion mode, now PhIon, and not for PhMV. The comments say a PhMV tab on those models falls through to null. A pure rename keeps that as it is. Whether it is the intended mapping is a question for a separate look, not something to slip into a naming change. I also need to confirm that PhIon is really the member that replaces ION here, and not something like Ph. The SevenDirect parser maps eMeasurementType_Ion to PhIon, and the export string map pairs PhIon with "Ion", so that fits.

Beyond this file, other places probably still use stale names for the same enums, for example other selectors, converters or view models in the UI project. A full solution build should show them. I also need to check that Bod and BODBCV are both real members. Bod is assigned in the SevenExcellence parser, while the export map still lists BODBCV, so the two may be distinct members or one may be stale. That needs a look, not an assumption.

A test should go through each instrument type and each mode the selector handles. It should check that the returned template key matches today's mapping. For example, FiveEasy with Conductivity gives FiveEasyPlusConductivityMeasurementsTabView, ALL with Bod gives BodBcvMeasurementAllTabView, and SevenDirect gets a verification template. It should also pin the null cases, such as PhMV on SevenExcellence and Seven2GoPro and any unhandled mode, so a later fix to the mapping shows up as a deliberate change.